The grammar actions for CREATE TABLE still use names the node model no longer uses the same way. Two rules build a CREATE TABLE … AS SELECT node with the table source type `CTAS`, while the other parsers now use the shorter member names, such as `like` for LIKE. The comma-separated option list and the table option lists are still cast to `TParseTreeList`. The other parsers now work through `TPTNodeList`. CTAS statements, with or without table options, should parse into a create-table node that reports a subquery source and carries its option list. The parser also has to build cleanly again.

Rule 424 handles CREATE TABLE with an optional table-kind prefix and a trailing subquery. It creates a `k_nCreateTableNode` with the source type `TCreateTableSqlStatement.TableSourceType.CTAS` and the table name at yysp - 2. The following rule does the same with a table option list at yysp - 2, so the name moves to yysp - 3 and the prefix to yysp - 6. A third rule adds an element list as well. The second and third rules pass the node at yysp - 2 to `setMySQLTableOptionList` after casting it to `TParseTreeList`. Rule 394 appends the node at yysp - 0 to a list at yysp - 2 and returns that list, also through a `TParseTreeList` cast.

The cause is a naming move across the parsers. The companion grammar files already replace `LIKE_KEYWORD` with `like`, the `subpartition_by_*_t` members with `range`, `list` and `hash`, and the specific list classes with `TPTNodeList<T>`. This file still uses the old enum member and the old list class. It probably does not compile against the updated node model. Even if it did, a cast to one list class on an object of the other would throw at run time. So I rename the CTAS member to `subquery` in both CTAS rules and change the three `TParseTreeList` casts to `TPTNodeList`.

There is another option. I could keep `CTAS` as an alias on the enum and leave these actions alone. I reject it because the sibling files have already moved to the short member names. An alias would leave two names for one meaning, and anything that compares on the value would have to know both. Casting to the same list type that the setter and the list builders use keeps every parser consistent.

I keep the casts non-generic here, to match what this file already does. The other files use `TPTNodeList<TMergeWhenClause>`, `TPTNodeList<TAttributeOption>` and `TPTNodeList<TKeyAction>`. I still need to check the parameter type of `setMySQLTableOptionList` and the runtime type that the option-list rules build. If the setter expects a generic list, the plain `TPTNodeList` cast is not enough. The same holds for the `addElement` call in rule 394: I need to confirm that `TPTNodeList` exposes `addElement` and not only `addNode`. None of the other logic changes. The kind prefix is still added only when its slot is not null, so `getTableKinds` stays empty without a prefix. Partition, subquery and end-token handling stay as they are.

Null inputs still need care. If the option list is empty, the slot at yysp - 2 may hold null. A C# cast of null passes through, so `setMySQLTableOptionList` receives null either way, and I leave that behaviour as it is. The option-list rule sets the end token from the option list and then the partition. That order stays too, so a missing option list is overridden by the later call only when a partition exists.

Tests should parse CTAS with and without a table-kind prefix, and with and without table options. They should assert that the statement's source type is `subquery`, that the kinds list is empty when there is no prefix, and that the option list holds every option in order. That last check covers the append path in rule 394, if rule 394 is the rule that builds that list. A CREATE TABLE with an element list, options and a subquery should also round-trip its start and end tokens unchanged.